Marks drawn where a communication meets a principle-view item come out turned the wrong way, because the direction the item reports is the bare angle from the X axis. Callers need it as the rotation that turns a mark drawn pointing to -Y onto the communication, normalised to [0, 360).

GetDirection in the principle view model currently returns Vrf.MathUtils.GetAngle from the item's location to the communication's next point, which is an angle from the X axis. The marks are drawn pointing to -Y, so they sit 90 degrees off that axis. Every caller would have to add the offset and normalise on its own. I'd rather have GetDirection return the ready rotation: the angle plus 90, taken modulo 360. The positive-infinity sentinel stays for a missing communication, fewer than two points, or a next point that coincides with the location. Assuming GetAngle returns values in [0, 360), the result also stays in [0, 360). That should probably be confirmed, since a negative angle would survive the modulo.

The mounting view model's own copy of GetDirection is going away, so its callers still need a look to make sure they either use this one or don't depend on the old angle. The doc comment should state the new meaning. Tests should pin down the following. A next point straight along +X returns 90. A next point along -Y (up, in screen coordinates) returns 0, not 360. Both infinity cases keep returning infinity.